The callback integration test checks the point totals after two AddIntegration calls by comparing text like "30.00|33.00" built inside SQL. That string depends on how the database formats decimals, not on the amounts themselves. The test should check the actual numbers, so formatting alone cannot make it fail.

Right now the test builds one string in SQL. It casts CurrentPointsSum and ValidPoints from CRM_PointPlan to varchar, joins them with '|', and expects exactly "30.00|33.00". The next assertion already reads PointSum from CRM_CustomerSalon with Convert.ToDecimal and compares it to 30m. So the plan columns are the only values compared as formatted text. That text depends on the column scale and on how the engine casts decimals, and the string joining with '+' is dialect-specific too. A schema change to more decimal places, or a different engine, probably breaks the test even when the amounts are right.

I could change the expected string or add formatting in the SQL, but that still ties the test to the schema. Instead I'll read each column with its own query and convert each to decimal. Then I assert the array of CurrentPointsSum, ValidPoints and PointSum equals 30, 33 and 30 in one assertion. Decimal equality ignores trailing zeros, so 30m matches 30.00. One array assertion also reports all three values together when something is off. The PointStatus check on row 'p3' stays as it is.